The chat stamp manager no longer lines up with the stamp container and dialog manager it uses, so the project does not build cleanly. The stamp-list response handler reads a stamp list member that the container does not probably provide. The code also keeps the error dialog's return value, which is never used. Stamp info should come from the container's sorted list of registered stamps, and error responses should still open the close-type error dialog.

When the stamp list comes back without an error and `rcv_data.stampids` is not null, the handler walks `StampContainer.displayList`. For each entry it makes a new `StampData` and copies over `display_order`. The container probably exposes its ordered stamps as `sorted_regist_stamp_list`, which needs a quick check. I will read from that list and keep the loop the same: same bound on `Count`, same per-entry copying. Order therefore follows that list's sort. If the list is empty, the loop just builds nothing. Other chat files are moving their reads of the manager onto `stamp_list`, so the entries built here have to feed that list. I still need to confirm that.

On both error paths, the one where `res_code` is below 0 and the one in the send-deck handler, the code stores the result of `openErrorDialogDefault` in a local `dialog.ErrorCloseDialog.Data` that is never read. I will call the method and drop the local, since nothing uses that value. I leave alone the rest of those paths: busy stays true on error, the callback still runs, and `m_ret_callback` is cleared before it is invoked. A test should check that the build succeeds, that a successful response fills stamp data in the container's sorted order, and that an error opens the CLOSE error dialog and still fires the callback.